The shop goods, price and shop-protocol manager types now use a new naming prefix. The plain shop goods grid still refers to them by their old names, so it no longer lines up with its base class and the build breaks. It needs to follow the new names, and clicking goods must behave exactly as it does today.

Today `_onClickGoods` in the plain goods grid takes a `WCGShopGoodsInfo` and reads a `WCGShopGoodsPriceInfo` for one unit. When that price is non-null with `num == 0`, it asks `WCGSingleton<WCGShopProtocolMgr>` for the shop type's `_IShopProtoDeal`. A null handler silently drops the click. A null price info is not treated as free, so it falls through to the confirmation node. The base grid's virtual `_onClickGoods` now takes `LANRARIAShopGoodsInfo`, so this override's old signature no longer matches it. The local price variable and the singleton's type argument need the same rename to `LANRARIAShopGoodsPriceInfo` and `LANRARIAShopProtocolMgr`. `WCGSingleton` itself keeps its name.

I'm doing a straight type rename and not adding aliases or wrappers, because nothing else about these types changes. Every branch stays intact, including the null-goods guard, the free-goods check and the silent drop when no handler exists. The summon grid, the custom shop bar, the common goods base and the tutorial buy-times dealer are getting the same rename. Other references to the old names probably remain elsewhere and still need a look. A test should show that the project compiles and that a free unit still goes straight to the protocol handler. It should also show that a null price still reaches the confirm node.